The card-scan program no longer builds. The screen-state enum it compares against has been replaced by a shared open/close status type. The frontier list now holds characters instead of their string names. Bring this file into line so it compiles again. Devirtualizing a selected warrior should still drop them from the frontier list, and scans or devirts started while the screen is closed should still be flagged.

Right now the devirt path calls Remove on VarG.frontiereliste with LGselect.character.ToString(), which assumed a string list. Once the list is typed by character, a string argument won't compile. If it somehow did, it would never match an entry, so the warrior would stay listed as being at the frontier. Passing the character itself fixes both issues. The neighbouring devirtliste removal already passes the character, so the two become consistent. The open-while-closed checks compare logicAction.etat to ScreenEtat.closed. The status is now OpenCloseStatus, so those comparisons become OpenCloseStatus.Closed.

The new type probably lives in the IFSCL.RealWorld namespace, so I need that using. An alias would be an alternative, but the two Television3D files import the namespace too. The logic itself doesn't change: isDevirtingWhileOpening and isScanningWhileOpening are still set only when the state is Closed. I should still check whether the old enum had other states that now map differently, since only Closed is compared here. A test should confirm that devirting a selected warrior removes them from both lists, and that a scan on a closed screen sets the flag.